Calling PlayImageFillAmount on UGUIImageSlider only animates the fill if the call lands before the shared sequence starts playing. Later calls do not animate the fill, so the bar never moves. Each call should animate, one after another in order, with none replacing the last.

Start builds one DOTween sequence, turns off auto-kill and keeps it. Each call on a filled image appends another tween to that same sequence. DOTween does not accept new tweens on a sequence once it has started, and this one starts almost at once. So any call that arrives after that point is probably rejected, and the fill never changes. Auto-kill alone cannot fix this, because the sequence stays alive but stays locked.

My fix builds a fresh sequence on every call for a filled image. It first waits with an interval of Duration() minus Elapsed() on the previous sequence, then runs the new fill tween. That keeps the queue order without touching a running sequence. The first call waits on the empty sequence from Start, so the interval is zero. The new sequences do not set auto-kill off, so I still need to check what Duration and Elapsed return once an earlier one has finished and been killed. RollLabelNum has the same pattern and needs the same change. A test should fire two calls frames apart and check that the second animates after the first ends.